The add-material dialog's event handlers fetch the keyboard service by the hard-coded string "input_method". The service name should come from the framework-provided name so that a typo cannot slip in silently and the code matches the rest of the codebase.

In AddMaterialDialog_OnMaterialAdded and AddMaterialDialog_OnDialogDismissed I call GetSystemService with the literal "input_method". I cast the result to InputMethodManager and call HideSoftInputFromWindow with e.Binder. The literal works, but nothing checks it. A misspelling would compile fine, the service lookup would probably fail, and the cast or call would then break at runtime. The Android Context class already exposes this name as InputMethodService. The activity inherits from Context, so I can pass that name directly with no extra qualifier. I'm keeping the rest of each handler as is, including the cast and the HideSoftInputFlags.None argument.

I considered pulling the keyboard-hiding code into a shared helper, since both handlers repeat it. This task is only about the service name, though, so I'm leaving the structure alone. The same literal may appear in other activities, and those are worth a look.

Behavior doesn't change. A manual check should confirm the keyboard still hides when a material is added and when the dialog is dismissed.